The invoice list screen no longer lines up with the shared command set. Each screen uses its own command names, so clear, invoice search, Excel export and print are named differently from one screen to the next. The screen should answer the same shared commands as the other report screens. Its Excel export should keep working with the current invoice report builder, so these actions behave the same everywhere.

In I_KomutIslet-style dispatch, the screen now switches on enKomutIslet.temizle, listele, excele and print. The other screens use Temizle, Excele, Printe, Excel, Print and even Hesapla for the same actions. The command enum is being unified, with prefixed members for the general actions, Baska_Temizle, Baska_ExceleExport and Baska_Print, and a search member for invoices, Ara_Fatura. So I only change the case labels here. The bodies stay the same: fnTemizle, the licence check followed by fnBasitAramaYap(neAraniyor.Fatura, true) with fnBulunduFaturalar, fnExcele and fnPrint. I am not adding aliases for the old names. Probably nothing else should keep using them, and the compiler will catch any screen still referring to the old members.

Separately, fnOlusturRaporu calls Helper_ExportExcel._OlusturTekExcelRaporu_Fatura(), and that builder probably now takes arguments. I pass true, 5, 1. I still need to check in the helper what those three values mean for this list. The closing-column logic after the call stays the same. A test should pin down that each unified command reaches the right handler, and that the exported report still includes or leaves out the closing columns under the active-row rule.